A batch whose source is a Google Cloud Storage connection that authenticates with an uploaded JSON service-account key cannot import its migration items. The user uploads the key, creates the connection with the bucket name, builds a project and batch, and starts "import users from source", but the batch's items never come out of the bucket. Importing from a Cloud Storage bucket with the connection's own uploaded key should work end to end. The import should complete and list each user object found under the bucket's users/ prefix as a migration item, and a web API test should cover it.

Right now GoogleServiceFactory picks a side-specific key path, certificate or JSON key, in two cases only. On the export side that is a Google Takeout source. On the import side it is a Takeout or Cloud Storage destination. A Cloud Storage source with JSON key authentication matches neither, so it falls through to the general settings and never gets GoogleCloudStoragePrivateKeyPathExport. Both checks need the export-side condition widened to MigrationPlatformExport.GoogleTakeout or GoogleCloudStorage. Only the comments that say "or a Cloud Storage destination" need updating beyond that.

The path alone is not enough. The engine reads key files from the batch's file store through CertificateHelper.GetFileData. The uploaded key sits in the configuration's files (ConfigurationFiles), and each file is named after the Configuration property that holds its path. So before the engine runs, each such file has to go into the store under that property's value. I'll put this in ConfigurationFileWriter as a WriteFiles helper and use a GenericSqliteBackedDictionary of InternalBinaryFileData to List<byte>. It gets no user id, so each write goes straight through, and I won't dispose it because disposing deletes the store. When the batch has no files I'll return without opening the store at all, since a batch's store may still be waiting on its database. LargeFileUploadManager already deserializes the configuration before it touches storage, so it should call the helper there and take IConfigurationFileRepository through its constructor. The item-import path needs the same call. I still need to find where that import deserializes its configuration and wire it in too, because other callers of the constructor will have to pass the new repository.

Reading the key back also has to work. The dictionary keeps its values as JSON. A List<byte> probably comes back as an untyped JToken, and the straight (TValue) cast then throws InvalidCastException, which the existing comment in the getter already warns about. I'll add a ToValue that calls ToObject<TValue>() on a JToken and otherwise casts as before. Every place that casts entry.Value should use it: the getter, the value enumeration and the key/value enumeration. Plain values keep the old cast, so existing stores behave as they do now.

I'll do it this way rather than point the engine at the uploaded file on disk. The engine's file lookup already goes through the file store for certificate files, and a source-side special case would split that lookup into two paths.

For the test, the web API host needs Cloud Storage to answer locally. I'll start a LocalApiServer with LocalStorageApi on a free port and set STORAGE_EMULATOR_HOST to its address in the host's constructor, alongside the blob emulator variable. I'll seed one object named users/ann@<domain> in a fresh bucket through LocalStore, with an x-gcs-Id metadata entry and a small JSON body giving ImportName. The key will be a service_account JSON whose private key is a freshly generated RSA key in PKCS#8 PEM. I'll upload it through ConnectionJobTests.Upload, so that helper becomes internal, and then create the Cloud Storage and Microsoft 365 connections, the project and a batch. A small Id helper can read "id" from the create responses.

After starting the import, the test waits until check-import-users reports false. It then asserts two things: the import state is Completed, and MigrationItems for that configuration contains exactly one ExportName, ann@<domain>. That pins down the key path, the stored key file and the JToken read all at once. At the end it clears the Npgsql pools and drops the batch's database.